The VirtualBox 6.1 web service client class, vboxPortTypeClient, is spread across several partial files. Some operations seem to be wrapped more than once: progress polling and cancelling, snapshot getters, machine lookup, guest property reads, error text, and the constructor that takes a binding and an endpoint address. A partial class cannot declare the same member twice, so the client should end up with exactly one wrapper per operation and one such constructor. Callers must still be able to reach every operation under the same names and signatures, so code that polls progress or lists snapshots keeps working.

In this file the client class implements each vboxPortType operation twice over. There is an explicit interface method, marked EditorBrowsable Advanced, that forwards the request object to base.Channel. There is also a public convenience method that builds the request from plain arguments, calls through the interface cast and, where the operation has a result, returns retVal.returnval. The block I am about to drop covers IProgress_getCancelable, getPercent, getCompleted, getCanceled, getResultCode, getErrorInfo, waitForCompletion and cancel. It also covers ISnapshot_getId, getName, getDescription, getOnline and getChildren. Neighbours such as IProgress_getTimeRemaining, IProgress_waitForOperationCompletion, ISnapshot_setName, ISnapshot_getMachine and ISnapshot_getParent stay where they are.

My working explanation is that these members probably also exist in another part of the partial class, so this file should give up its copies. A second definition of the same signature in a partial class is a compile error. The other files being trimmed fit the same pattern. One sheds IVirtualBox_getMachines and IVirtualBox_findMachine. Another sheds IMachine_findSnapshot, IMachine_getGuestPropertyValue and IMachine_takeSnapshot. A third sheds the Binding-plus-EndpointAddress constructor and IVirtualBoxErrorInfo_getText. That third file writes its attributes with a global:: prefix, so the pieces of this class do not all share one style. I still need to confirm, member by member, that a surviving definition exists with the same name, parameter list and return type. That includes the explicit interface implementations.

Deleting is the better choice here, not renaming one copy or wrapping the duplicates in a conditional symbol. Renaming would split each operation across two public names. Conditional compilation would keep both copies alive and leave the choice for later. Each operation should have one home, and these convenience wrappers are plain pass-through code that carries no state. The one thing of value in the removed copies is their doc comments. Those notes say the percent is not clamped, the result code is not turned into an exception and the error-info reference may be empty or null. They also say a negative timeout is left to the service, cancel is sent without checking cancelability, and the children array is not kept consistent with the child count. If the surviving definitions lack these notes, I should carry them over so callers do not lose that guidance.

There are edge cases to watch. If an explicit implementation such as vboxPortType.IProgress_cancel has no counterpart, the class no longer satisfies the interface. That would only be fine if the interface itself loses the operation too, which I need to check. The takeSnapshot wrapper in another file returns a string and also has an out string returnval. Whichever copy survives must keep the signature that callers already use. The surviving pass-through methods should keep behaving as described: IVirtualBox_getMachines and ISnapshot_getChildren return the deserialized array as is, null included, with no copy or substitution.

Beyond these files, I need to search for callers of every removed name. That covers polling loops on getCompleted and getPercent, cancel paths, snapshot tree walks through getChildren, and code that builds the client from a Binding and an EndpointAddress. Each call should bind to the remaining definition without edits. Any service reference or generation settings that produced the overlap also probably need a look, or the duplicates will return the next time the client is regenerated.

A test should pin down, by reflection on vboxPortTypeClient, that each of these public wrappers exists exactly once with the expected signature. Examples are IProgress_getPercent(string) returning uint, IProgress_getResultCode(string) returning int, ISnapshot_getChildren(string) returning string[], and the Binding and EndpointAddress constructor. It should also check that the class still implements every vboxPortType member. A second test against a stub channel should show that getMachines and getChildren pass a null returnval straight through.